The day-cycle tests are unreliable now that the tutorial's facilities bring in visitors who pay while the clock runs. Gold and profit move during every wait, so the exact-gold checks no longer hold. Quest-completion and rank-up panels can open and pause the clock, and "wait until the hour" overshoots by a frame. The tests for nightfall, the 06:00 settlement, its ten-second auto-close, fire and the daily bonus should check the real behaviour at the exact moment it happens, without leaning on slack or gold top-ups, so a failure means a real regression.

Right now Play runs the tutorial and clicks QuestStartUI ClickAccept, up to five times, while that panel is present. Build calls the same helper after construction. WaitUntil works out the game minutes to the target hour from Clock.DeltaTime at 8 game minutes a second and adds 0.05 s. The settlement test gives 700 gold, snapshots profit, cost and gold, and then expects gold to drop by exactly the cost. Since the tutorial's shop, cleaning room and hotel room now draw paying visitors, gold and nowProfit also grow during the wait. Probably that is also why the 700-gold top-up is no longer needed.

Accepting quests is not the only thing that stops the clock. Finished quests open QuestEndUI, and the experience from payments can open RankUpMenu. So I am renaming the helper ClosePanels and letting it loop a fixed six times. Each pass accepts an offer, takes a reward or closes a rank-up, whichever is present. A single "while QuestStartUI" loop cannot clear a reward panel that sits on top. The fixed count also covers one panel opening after another closes.

For the settlement I need the state one frame before 06:00, not after. WaitUntilJustBefore stops 0.025 s short of the hour, and WaitUntil becomes that plus 0.05. The test snapshots gold and nowProfit just before, then steps two frames and asserts CalCul is up. It reads profit and TotalRepairCost from the panel's moment, so the displayed numbers match. Gold must equal the earlier gold plus whatever profit arrived in those last two frames, minus cost. After that I call CalculateMenu.ClickAccept directly, with no 0.5 s wait first, so visitor payments cannot land between accept and the asserts. Then gold must stay put, and nowProfit and nowCost are zeroed. I drop the MenuInfo UICount check, since other panels may legitimately be counted. Pause must lift after half a second.

For night I set DeltaTime as a save would, one minute before 20:00. A 0.1 s frame step is under one game minute, so vision is still off. A second 0.1 s crosses the minute, so vision turns on. I do the same for 07:59 on the next day instead of running twelve game hours, so the morning edge is pinned just as tightly. The auto-close test still checks that the panel is there at 9.5 s. After that it polls in 0.025 s steps, up to 40, until the panel goes. Fixed frames can land on either side of the ten-second timer, and a flat one-second wait hides how late the panel might close.

The fire test needs only one facility, so I drop Build(9). A second build probably adds time and panel churn it does not need. For the daily bonus, the opening "wait 1, gold unchanged" check cannot hold once visitors pay. So I move nowdate off today and step one frame. Then I assert the 10000 bonus arrived and nowdate equals DateTime.Now.Day, which shows the bonus is granted once. The trailing one-second gold check goes for the same reason; text 248 should still be on screen.

Elsewhere, the scene setup should place clouds in front of the facades so visitor tests can tap them. Those visitor tests cover the payment path this file now has to put up with.